When CamClip interpolates between shots along a path where every segment (or the segment being sampled) has zero length, the local fraction is computed as zero divided by zero. The camera then receives a NaN pose. Coincident shots should still pose the camera sensibly rather than breaking it.

The two lookups over _distances pick a segment index ind and its bounds min and max. They compute the local fraction as (mustHave - min) / (max - min), or with mustHave2 in the second case, and pass it to LerpShot between Shots[ind] and Shots[ind + 1]. If the chosen segment has zero length, min equals max and the fraction becomes NaN. That NaN probably spreads through LerpShot into the camera's position and rotation. The existing comment already flags this, so the fix goes in both branches.

When max > min, I keep the ratio. Otherwise I fall back to the overall parameter f. The two shots sit at the same place, so the exact fraction barely matters, and f is finite and already in hand. I could clamp the denominator to an epsilon instead, but that hides the case and can still blow up on tiny spans. A test should cover all-coincident shots and a single zero-length segment between normal ones, and check that the resulting pose is finite in both switch branches.